The folder sync form no longer builds. It still calls old global helpers: the run mode, the bit reader for saved checks, the path fixer, the password encoder and a drive-type lookup. None of these exist any more, and the shared Class5 helpers are meant to serve instead. Picking a folder in the path box also does nothing, so the user list for that folder never fills. The form should compile against the shared helpers. Choosing a folder should list that folder's users and pick the user when there is only one. Network folders should keep the same restriction as before.

Today the form reads its recent data folders and skips network or drive-relative ones when the global run mode is 1. It restores the five sync-item checks with GetDataFromInt. It adds a trailing backslash with a bare Right call. On OK it runs FixPath, opens contacts.wpx, logs in and saves the settings, with the password passed through EncryptPassword. All of those names are leftovers. Elsewhere the same jobs are now done by Class5: frmOutlookSync reads bits with Class5.smethod_40, and frmFax adds its backslash with Class5.smethod_4. So I move this form onto the same members rather than bring back the globals. The run-mode check becomes Class5.g_Licence1, bits come from smethod_40, the path fixing goes to smethod_4, and the password goes through Class5.StringEncode.

The bare Right is a separate trap. Inside a Form, Right binds to the control's Right property, an Integer, and not to the string function. So I write Strings.Right explicitly. It still returns the last character, and a missing backslash is still appended.

GetDriveType is called in the recent-folder loop but exists nowhere, so I add a small private function. DriveInfo does not accept UNC roots, so a path starting with two backslashes returns Network straight away. That also keeps shared folders under the same restriction. For other paths I take the root from Path.GetPathRoot and ask DriveInfo for its type. A relative path, an empty string or a bad root throws there, and I return Unknown. A drive-relative "C:data" gets root "C:", so it resolves to that drive. The bolDrive test still catches it as before.

The missing behaviour is filling the user combo when a folder is chosen. On a selection change the new handler does several things. It takes the combo text, leaves if it is empty, and appends the backslash with smethod_4. For licence kind 1 on a network drive, it shows message 20716 and stops. Otherwise it opens contacts.wpx with a DBDirect, feeds GetUsersList to the existing SetUserItems, selects the sole user when the list holds exactly one, and closes the database. I use On Error Resume Next so that an unreadable folder simply leaves the list as it is, without an error box. One consequence is that a failed OpenDB lets the later calls run against a closed database. That is acceptable only as long as they just fail quietly, which is worth checking. The handler has no Handles clause, so I still need to confirm it is wired with AddHandler, the way frmUser wires its tree.

Some things must not move. FormClosed saves the checks by row index, so the five list rows keep their add order. On OK, Sync_Folder still stores the combo text and not the path changed by smethod_4, and the settings are still written only after a successful login. I should also confirm that smethod_4 really changes its argument by reference as FixPath did. Otherwise the database path would lack its separator.

A test should pin down several cases. A UNC path must report Network, and a malformed path must report Unknown rather than throw. A saved sync-info value must check exactly the matching rows. A folder with a single user must end with that user selected. For licence kind 1, a network folder must show the message and leave the user list untouched. After a successful OK, the saved password must equal StringEncode of the typed text, and Sync_Folder must equal the combo text.